When the character dies by crushing, the death slow motion goes wrong. That death has no delay, but time keeps slowing further each frame instead of settling at the configured ratio, and the slow-down does not last its configured length of real time. The crush death should slow time right away, by its ratio exactly once, for its set length.

In GameController's death slow-motion update, once `_slowmodelayTimer` reaches zero, the "go on" branch multiplies `Time.timeScale` by `slowmoRatio` and resets `_slowmolengthTimer`. Nothing records that this has already happened. The branch probably runs again on later frames, so the scale compounds and the length timer keeps restarting. A crush has `slowmoDelay` of 0, which makes it hit this most plainly. I'll add a `_slowmoStarted` flag, clear it where the slow motion is armed on death, and require it to be false before applying the ratio. I prefer this to changing the timer logic, which already works for delayed effects. The length countdown divides by `Time.timeScale`. I'll skip that countdown while the scale is 0, so a pause cannot make it divide by zero.

The test should read the crush params from cfgDeathEffects and assert the delay is 0. It then kills the character with CRUSH and steps two fixed 1/30 s frames. At that point the time scale should equal the ratio to 4 decimals, not the ratio squared. It should then step until the scale is back to 1, with a 3 s cap. The unscaled time that passes must lie between slowmoLength minus 0.15 and slowmoLength plus one frame plus 0.001.